The soul grid breaks in its non-buildable branch when the model has no cached soul: reading the level throws a null reference. The same grid also leaves a stale power label showing for unowned souls. Both states should render cleanly, without errors or leftover text.

In the else branch of the first display path, the code hides CanBuildSprite, shows goEquipGroup and hides goProgress. Along the way it sets labLevel.text from _model.cacheSoul.level with no check. When cacheSoul is null that dereference throws and the rest of the refresh never runs. A guard that only skips the assignment would not be enough. Grids are probably reused while dragging, so the label could keep showing an earlier soul's level. So I tie labLevel's active state to cacheSoul being non-null, and I set the text only when it is. goEquipGroup and goProgress stay as they are.

In the unowned branch of the later method, the slider and fragment text get refreshed, but powerLab is never hidden. A value from an owned soul could therefore persist on a recycled grid, so I deactivate it there. The owned branch probably turns it back on, but that still needs a look. A test should cover a model with a null cacheSoul (no exception, level label hidden) and an unowned soul shown after an owned one (power label hidden).